Source comments across the Paratext.Base code refer to internal issue-tracker tickets such as "See PT-13377". Readers outside that tracker cannot follow these references, so they add noise. The comments should keep their explanation but drop the ticket references. Behaviour must not change.

In this edit handler there are two places that climb from an IMG element to its parent. Each one then skips a SPAN wrapper whose className is "FB24950", so that the flash icons resolve to the element behind them. The comment on that check reads "See PT-13377. This is for the flash icons." The first part points to a ticket that most readers cannot open. The second part is the only useful explanation. I will trim both comments down to "This is for the flash icons." I will leave the conditions, the isImg flag and the annot_ prefix check alone.

The same wording appears in a sibling handler, and there are other PT-number references in the editor, ProjectProgress, CommonForms and Languages code. So this is a sweep across files, not a single-file fix. In each spot I keep the reasoning text and remove only the ticket. This is comment-only work, so no behaviour changes. The existing tests should pass unchanged, and a build is enough to confirm it. A search for "PT-" afterwards will probably show whether any references remain.